The `AddImage` method in this component names its local image `img1` and its failure handler `img1_ImageFailed`, even though there is no second image. The numeric suffix makes the code harder to read. Use clear, meaningful names without changing behaviour.

`AddImage` builds a `BitmapImage` from a relative URI and wraps it in an `Image` with no stretch and the requested visibility. It hooks `ImageFailed` and `ImageOpened`, then appends the image to `_main.Children` or inserts it at index 0 when `prepend` is set, and returns it. The local is called `img1` and the empty failure handler `img1_ImageFailed`. The suffix suggests there is a second image, but the method only ever makes one. I'm renaming them to `img` and `img_ImageFailed`. This matches the same tidy-up elsewhere in the project: `str1` becomes `segment`, `mask1` becomes `mask`, and the misspelled `SetPreviwBacking` is fixed.

The handler is wired in code, so it probably isn't referenced from XAML. I still need to search for any other uses of `img1_ImageFailed` before renaming. `bitmap_ImageOpened` keeps its name because it isn't part of this cleanup. Nothing about ordering, visibility or the returned object changes, so the existing behaviour should still hold. A simple check is that the project compiles and that images still get prepended or appended as before.